NFBState carries many alias members, for example IdleReady, Play, FeedbackCompleted and Stop, that share values with the real phases. Callers mix these names freely, so state checks and ordering comparisons are hard to read and easy to get wrong. Each phase should have exactly one name.

Right now NFBState declares the real phases (SettingSourceInfo, ReadyForBaseline, BaselineRecording, ReadyForFeedback, FeedbackRecording, Paused, Done), followed by a block of aliases that map back onto them. Initialized, Ready, IdleEmptyNoChannels, Baseline, BaselineAcquisition, IdleReady, LoadedProtocol, Feedback2, Measurement, Active, Play, Pause, FeedbackPaused, Stop, FeedbackCompleted, SessionCompleted and FinishedSuccessfully are all aliases. The other enum in this file also has Automatic = Auto. Since the values are identical, code behaves the same whichever name it uses. Readers, though, see what look like different states, for example Play next to FeedbackRecording. That is a problem because several view models compare states with >= and <, and those comparisons only work because of declaration order. I am removing the aliases instead of marking them obsolete, so every leftover use fails to compile and has to be fixed.

This means every use must move to its canonical name. The dashboard, the main view model and the live EEG plot view model need this (IdleReady → ReadyForFeedback, Play and Active → FeedbackRecording, Stop → Done, Initialized → SettingSourceInfo, and so on). I also need to check every Automatic reference and any serialized or persisted value that stores a name rather than a number. Comments that still use the old names should be reworded. Removing an alias does not change any numeric value, and PreInfo = Done + 1 stays where it is. A test should pin that the ordering of the canonical members is unchanged, so the >= checks in CanRecordBaseline and CanRecordFeedback keep working.